When the same motor program is opened under two different applications, reopening it should bring forward the tab for the matching application. Today it can bring forward the copy from the other application. That is confusing, and the user ends up editing the wrong program instance.

Before reopening a program, the code checks `OpenedMotorPrograms` with `Any`. That check matches on both the program configuration `Id` and the `ApplicationName`, compared case-insensitively. The `FirstOrDefault` that then sets `ViewModel.IsActive = true` matches only on `Id`. So if an earlier tab holds the same program id under a different application, that tab is activated instead of the one the guard found. In that same case `FirstOrDefault` could land on a different entry than the one that justified `return true`. I'm putting the application-name condition into the `FirstOrDefault` predicate so the two queries can't disagree. Pulling the predicate into a shared local, or calling `FirstOrDefault` once and null-checking, would be tidier. But the smallest fix that mirrors the guard keeps the change easy to review.

The same pattern exists in the Ensite motor module, so it needs the identical fix. A test should open one program id under two application names that differ from each other. It should then reopen it for the second application and assert that only that view model becomes active. Another case should cover names that differ only in letter case, which should still match.